Several test fixtures each define the same private log-capturing ILogWriter class, copied word for word. Test suites for more plugins (mail, Visual Studio builds, NUnit runs) are on the way and need it too. There should be one shared log helper, not yet another copy in each fixture.

BuildRunTest, like CompileTest, has a nested private LogWriter. It implements ILogWriter, appends everything to a public StringBuilder called Text, and ends lines with "\n". Run hands it to BuildExecutor.ExecuteBuild and returns writer.Text.ToString(). The new SMTP, VStudio and NUnit tests would need the same class a third, fourth and fifth time. A nested private class cannot be reused across fixtures, so I am moving it into one internal TestLog in a Sytarix.Tests namespace.

I keep the behaviour exactly the same, including Write(Exception) writing only the message plus "\n", so assertions on log text do not shift. I also add a ToString override so callers read the log with writer.ToString() and do not reach into Text. Text stays public in case a test wants the builder. Because TestLog is internal, it has to be compiled into each test assembly that uses it, and the project files probably need a look for that. Here I add a using for Sytarix.Tests, delete the nested class, and switch Run to TestLog. The existing build-run tests should pass unchanged, which is the check.